The mobile password-recovery test opens the recovery page by a hard-coded address. It never checks that a user can reach that page from the mobile home page. The test should follow the "找回密码" link from the home page, so a broken or missing entry point causes a failure.

In this PersonTests case, after registering a company, a fresh Browser fetches "m/GetPwd.aspx" directly. It then posts a malformed username and an unknown email to check the "Email格式不正确" and "用户不存在" messages. Because of that direct fetch, the test passes even if the home page no longer shows the recovery link, or shows it pointing somewhere else. I want the test to walk the same path a user takes. So I load the site root with m.Get(""), find the first anchor in Doc.Links whose TextContent is exactly "找回密码", and fetch its href.

The lookup uses First, so a missing link makes the test throw, and that failure is exactly what the test should report. It also means the link text has to match exactly, with no extra whitespace. I assume the root URL is the mobile home page and that the href resolves relative to it; both probably need a quick look. The later call with "?code=0000" stays hard-coded. It exercises the error path for a bad emailed code, not navigation, so that is acceptable.